For currency futures (for example an NSECD EURUSD FUTCUR row), the net value of an exchange FO net position comes out wrong. For a buy of 2 EURUSD at 1.09, worth 2.18 dollars or 180.94 rupees, it should read -180.94. Both the normal and the P-variant exchange position builders are affected.

When a FONETPosition is built from an exchange row, the constructor fills in the buy and sell sides, squares off against Ltp, and sets NetValue as SellValue minus BuyValue. It reads the public properties to do this. For currency instruments, the getters probably return the values in a form other than the stored rupee amounts, perhaps rescaled or converted. So NetValue ends up in the wrong units, unlike the rupee figure the exchange reports. The stored fields _nSellValue and _nBuyValue already hold the rupee amounts the constructor computed. Taking the difference of those fields gives a rupee net value, and the getters stay as they are for other callers that may rely on them.

The same expression appears in the cPFONETPositionExchange path, so I fix both places the same way. I still need to check whether other code computes NetValue from the properties. A test should build a one-row DataTable for a BF03 FUTCUR EURUSD trade of qty 2 at 1.09 and assert NetValue equals -180.94 to six places.